The split-ratio editor looks up an item's saved ratio with a hard-coded "下级ID = " condition. That text no longer matches the condition form the goods-ratio queries now expect. As a result, an existing ratio may not load and lock as intended, and saving may miss existing records. Both lookups should use the current condition so saved ratios are found again.

Right now the form builds its goods-ratio condition by joining the literal "下级ID = " with _oGoods_当前商品.商品ID. It does this in two places. The first is the initial load into _oGoodsBili, which fills txt_拆分比例 and locks the parent and ratio. The second is the os拆分比例 lookup in the save path, which runs after o上级商品_New.商品ID is set. Other goods-ratio callers are moving off the Chinese column text; two now pass "goods_id_source =" to the same biz_GoodsBili query methods. So this literal is probably stale.

Rather than copy another literal into both spots, I'll take the prefix from the shared string lookup GetString(45102). That way the text lives in one place and both queries stay identical. Three things still need a look. First, resource 45102 must exist. Second, it must end with the operator and spacing, so that appending the id gives a valid condition. Third, whether Query_oByCond and Query_osByCond expect a "where" prefix, since other biz classes are changing in that direction. The null checks stay as they are.

A test should pin down three cases. An item with a saved ratio loads it and locks the fields. An item without one leaves _oGoodsBili null. The save path finds the existing ratio rows for the current item.